In the PlazoPago business-logic setup, the Relation that left-joins PlazoPago to Empresa is held in a local named "fafra", which tells a reader nothing. Give it a descriptive name so the join's purpose is clear. Apply the same naming in the matching MetodoPago code so both read alike.

Today the constructor builds one Condition that pairs PlazoPago.IdEmpresa with Empresa.Id, using String.Format and the TipoTablaBD names. It wraps that condition in a LeftJoin Relation from PlazoPago to Empresa and adds it to RelationList. The local holding the Relation is called "fafra". The name is unclear: it hints at neither the target table nor the purpose, even though the comment just above explains the join. The sibling MetodoPago code uses the same "fafra" local for its own Empresa join.

I rename the local to relationEmpresa in both places. That name matches the table being joined, and the two classes stay parallel. The variable is only used on the next line, so the rename has no effect on behaviour. The Relation arguments, the join type and the condition stay exactly the same. No test needs new assertions; existing queries over PlazoPago should return the same rows as before.